When saving results, a filename typed with an uppercase extension such as "DATA.CSV" is saved as "DATA.CSV.csv", because the extension check treats case as significant. Users expect a name that already ends in .csv, in any case, to be kept as typed. Names with no extension should still get ".csv" appended.

In the save handler, the file dialog runs with AddExtension turned off, and the code forces the extension itself. It compares Path.GetExtension(namepath) to EXT_CSV with the plain != operator, which is ordinal and case-sensitive. Any extension that is not exactly lowercase ".csv" therefore gets another ".csv" appended. The comment above the dialog setup even names the "DATA.CSV.csv" result, and the comment on EXT_CSV says both dialogs match that exact lowercase string.

I'll make this comparison case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. That fits a file extension better than lowercasing the path or switching to a culture-aware comparison. AddExtension stays off, so the append logic is still in one place. I'll update both comments to match. The EXT_CSV comment mentions the other file dialog, so that one probably needs a look for the same exact-case comparison. Tests should check that "data" becomes "data.csv", that "DATA.CSV" and "data.Csv" stay unchanged, that "data.csv" stays unchanged, and that "data.txt" becomes "data.txt.csv".